When a frequency module sits in a slot, the slot form of the frequency-mode query and the frequency-timeout set command leave out the "F" in FH and FT, so the module gets a command it does not expect. Also, on an "87" module the sync-encoder query sends nothing but still reports success. Slot commands should carry FH/FT, and the 87 case should return a no-reply code.

Today GetFreqMode_CF builds "@{addr}S{slot}H" when moduleType is not -1, while the non-slot form is "@{addr}FH". SetFreqTimeout_CF builds "${addr}S{slot}H{timeout}" against the non-slot "@{addr}FT{timeout}". The slot strings look like they were copied from another command and lost the FH/FT part. The fix is to keep the slot prefix and use the same FH/FT letters, giving "@01S3FH" and "$01S3FT05" for address 1 and slot 3. In GetSync_Encode, the branch for IDs starting with "87" is empty, so sysCode keeps whatever it already held. I set it to 15 there so callers can tell that nothing was asked. I also drop the unconditional sysCode = Err.Success assignments after the Modbus reply handling, because they overwrite errors such as WrongProtocol.

The tests run a scripted DCON session. The first checks the exact strings sent for moduleType 0 and slot 3, and that the reply "!0103" parses to freqMode 3. The second uses module ID "87084" and checks that the call returns 15, that the ref sync value stays 5, and that nothing goes out on the wire.